The device status panel for the plcnet510 product no longer builds against the current CyroTo shared library. The library now uses different names for the device-tree node kinds, the MQTT status values and the AT command result types. Because of this, the panel cannot tell cloud devices from local ones, cannot react to a device going offline, and cannot read the online-state and network-mode replies. The panel should compile again and behave as it did before: load cloud or local device info as appropriate, show the offline text, and fill in the network fields from query replies.

The panel has two places that branch on the device-tree node kind. One runs inside the progress dialog task, where the tag is cast to `Dev` or `DiscoveredDevice`. The other is the handler that receives `e.DeviceType`. Both compare against `DevTreeNodeType.CloudDev` and `DevTreeNodeType.LocalDev`. The MQTT status handler switches on `DeviceMqttMessageStatus.LWT` and `Online`. The network-status loader checks for `ATCommandResultType.QueryResult` before it reads `QueryResults[0]`. All of these are CyroTo names. The library now exposes them as `Device` and `LocalDevice`, `Offline`, and `Query`. The old spellings no longer resolve, which is the whole problem.

Other modules confirm which names to use. The newer status and settings categories, and the older settings module, use their own spellings for the same node kinds, including non-ASCII member names and bare `Cloud` and `Local`. They are moving to `Device` and `LocalDevice` at the same time, so I use the same names here. A local alias or an extension that maps old names to new ones would keep this file looking untouched. It would also leave this module out of step with its siblings and hide the library's vocabulary. A plain rename is smaller and easier to read.

For the MQTT handler, the last-will message is now called `Offline`. I update the comment so it names that status and still explains that it is the last-will message. Behaviour stays the same. `Offline` sets the offline resource string, `Online` is handled as before, and any other status leaves the text alone. The cloud branch still treats an `OnlineStatus` of exactly 1 as online.

In the network loader, I write out the tuple type of the `TrySendSocketATCmdParse` results as `(bool OperateSuccess, ATCommandResult Result, Exception)` instead of using `var`. This probably pins the element names the code reads, so a change in how the library names its tuple elements shows up here as a clear error. The third element stays unnamed because nothing reads it. The logic does not change. The `get_cloudol` query runs first and the `get_netmode` query runs after it regardless of the first result. Each has its own 5-second timeout. Only a successful `Query` reply is used, and only its first value, so any other reply leaves the placeholder. The `Equals("0")` check on the first value stays as it is. I also drop the `CyroTo.UI.Localization` using, which this file probably no longer needs. I still need to confirm the file compiles without it.

Beyond this file, every other use of these enum members in the module has to move too. Sibling files are being updated for the node kinds and for result types such as `Pass` and `AnySetSuccess` becoming `OK`. One also switches to the generic `FindResourceSafe<string>`. I still need to search the rest of the project for leftover old names.

A test should pin the mapping, not the spelling:
- a `Device` node with `OnlineStatus` 1 loads cloud info as online, and any other value loads it as offline;
- a `LocalDevice` node loads local info with the discovered version and MAC;
- an `Offline` MQTT message sets the offline text, and a status other than `Offline` or `Online` leaves the text unchanged;
- a `Query` reply sets `NetworkType` from its first value, and any other result type leaves the placeholder.